In three places in the furnace's feed-stream allocation code, the loop variable that holds a FeedStreamAllocation is called `feedstream`. That differs from the method parameter `feedStream` only by letter case. So `feedstream.FeedStream.Equals(feedStream)` reads as if a stream is being compared with itself, and it is easy to mix the two up when editing. The code should name the allocation as an allocation so that readers and maintainers can tell the two apart at a glance. Behaviour must not change.

There are three loops over `FeedStreamAllocations`. `GetFeedStreamAllocObj` looks for the allocation whose `FeedStream` equals the given stream and returns it. `IsFeedstreamPresent` returns true on the same match. The XML reading code matches on the stream name without regard to case and sets `Allocation` and `IsLocked`. Each loop names its element `feedstream`, which is the wrong kind of thing, and the name sits one capital letter away from the parameter `feedStream`. Because C# is case-sensitive this compiles, but a typo that swaps the two would still compile and would quietly change what is being compared.

I'm renaming the loop variable to `feedStreamAllocation` in all three loops and changing nothing else. I considered shorter names such as `alloc`, but the full type name fits the file's existing naming style and removes any doubt about what the variable holds. Renaming the parameter instead would touch the public method signatures, and callers that use named arguments could depend on those, so I leave the parameters alone. The local `feedstreamName` in the XML reader is a string, so its name is accurate and it stays.

This is a pure rename of local variables. The comparisons and control flow are unchanged: the `Equals` identity matching, the case-insensitive `string.Compare` with `CultureInfo.InvariantCulture`, and the `break` after the first name match. No other code refers to these locals. Existing tests of allocation lookup and XML loading should pass unchanged, and no new test is needed beyond confirming that the project builds.